The database helper methods that set a backup task's compression and encryption flags are named as if they insert or update a "root node". Their SQL and arguments use labels such as userloginauthorization, login, password and scheduleid, which describe nothing they actually touch. The schedule-ID update also calls its values database IDs. Anyone reading or calling this code has to trace every value by hand to see what it does. The wanted outcome is that these commands, their parameters and their callers are named for what they really write, with no change in behaviour.

Today the method named as the root-node insert actually runs an UPDATE on databasebackup that sets compression for the row matching a database name and server. The one named as the root-node update does the same for encryption. In both, the SQL binds the flag through @userloginauthorization, the database name through @password, and the server through @scheduleid. The perform methods take parameters named sqlBackupFolderPath, login, password and userLoginEnabled. The caller passes task.TargetRemotePath, task.DatabaseName, task.Server and the flag. So "login" holds the database name and "password" holds the server. The values reach the right columns, but only by accident of ordering. Nothing in the names tells a reader that.

The schedule-ID update has the same issue on a smaller scale. PrepareUpdateRootNodesScheduleIDCommand matches rows on @OldDatabaseId, and PerformUpdateRootNodesScheduleIDCommand takes databaseIDOld and databaseID, even though both values are schedule IDs written into the scheduleid column. The helper's UpdateScheduleProfile, which calls PerformUpdateScheduleIDCommand, has the same problem with profileId and taskId.

The fix I want is a pure rename, so every statement must keep writing the same columns from the same values. I'll name the commands for the flag they set, PrepareUpdateCompressionCommand and PrepareUpdateEncryptionCommand, with matching perform methods. The SQL parameters become @compression or @encryption, @databasename and @server. The C# parameters become targetRemotePath, databaseName, server and the flag. The parameter order in the perform methods stays as it is. That keeps the existing call shape (path, database name, server, flag) and only relabels it, so a misplaced argument cannot slip in. For the schedule command, @OldDatabaseId becomes @OldScheduleId and the arguments become scheduleIDOld and scheduleID. Their order, old then new, stays put.

One oddity I will carry over unchanged is the extra string parameter bound to the target remote path. It is added and assigned, but neither UPDATE statement references it. I'm renaming it to @targetremotepath so its content is at least obvious. Whether it belongs there at all, or whether the WHERE clause should also match on it, still needs a look. Deciding that would change behaviour, and that is not part of this rename.

The rename ripples outward. In the helper class, InsertDatabaseBackupTaskRecord and UpdateDatabaseBackupTaskRecord become SetDatabaseBackupTaskCompression and SetDatabaseBackupTaskEncryption, with a named flag parameter instead of p or compress. The mislabeled "encryption" caller was even called compress. DeleteDatabaseBackupTask actually saves last-backup status, so it becomes UpdateDatabaseBackupTaskStatus, and its doc comment is fixed. The configuration class's SetCompression, SetEncryption and UpdateLastBackupInfoOnly must call the new names. Its UpdateServerBackupTask currently calls DeleteServerBackupTask, which also needs the matching renamed helper. I'll search the project for any other callers of the old names and update the doc summaries too.

A test should pin down that behaviour is unchanged. It should set compression on a task and check that only that task's compression column flips, matched on database name and server, with encryption untouched. It should do the reverse for encryption. It should confirm that the schedule-ID update rewrites rows that carry the old ID and leaves other rows alone. It should also check that the last-backup status update and the server task update still modify, rather than delete, their rows. A row for the same database on a different server is a useful edge case, because it should stay unaffected.